The forest haunt cannot be fought from its location menu in the test harness. A hero who stands on a haunt and opens its menu should be offered the fight and the usual way to leave. Choosing the fight should start an encounter against the haunt's own enemy set and then close the menu. Without this, the haunt's main use goes untested and could break unnoticed. The other new map points (pools, portals, sanctums, airships) need their menus defined in the same way.

In the booted scene today, uiLocationMenuDisplay has menu definitions for dungeons and utility hexes, but I see none for the haunt. So opening a MiniHexHaunt's menu probably shows nothing useful. The existing dungeon test only checks that a haunt refuses ShowLocationMenu in some state. I'll add a HauntMenu definition with an OnFight entry, plus m_EncounterUnknown on FTKUI for the minions' unknown portraits. While I'm there I'll define the pool, portal, sanctum and airship menus. Each airship entry gets its own check function, so that a landed airship hides OnLand.

The test stands the hero on the single haunt and opens its menu. It asserts the entries are exactly OnFight then OnLeaveOrEndTurn. Clicking the fight runs through PlayMaker graphs that the harness doesn't fully drive, so the test sets up what they would have done. It binds each hero's COW to a CharacterDummy by turn index. It also sets the diorama name from haunt.GetDioramaCode(0) and calls LoadDiorama itself, because the camera graph loads the diorama inside the event it receives.

After the click, I want three things fixed. The camera FSM's last sent event is "Camera Encounter Battle". The session holds exactly one encounter, whose enemy types equal the haunt DB entry's enemy set from FTK_enemySetDB, as strings. The location menu's FSM was last sent "Shutdown". Comparing against the DB's set, not a hard-coded list, keeps the test true if the haunt's data changes.